Some identifiers in the scoring engine's live view models are misspelled, which makes the code harder to read and search. In the check-in path, a local variable is called raceTorteRexlineRecordLiveViewModel even though it holds a RaceTimelineRecordLiveViewModel. The flag that guards the finish announcement is spelled _isFinshedAnnouncementTriggered. Both should have correct names, and behaviour must not change.

When an entry checks in, the code builds a RaceTimelineRecordLiveViewModel from the passing record. That record carries the lap type converted through TimelineHelper, the timestamp, transponder details, driver name and class colours. The code stores it in a local named raceTorteRexlineRecordLiveViewModel and passes it to _raceViewModel.AddRaceTorteRexlineRecordLiveViewModel. The local's name doesn't match its type, so I'm renaming it to raceTimelineRecordLiveViewModel. It is used only in the statement that builds it and in the add call, so the rename stays within this method. The method name on the race view model has the same odd spelling, but I'm leaving it as it is. Renaming it would touch its declaration and any other callers, which still need checking.

In the other live view model code, I'm renaming _isFinshedAnnouncementTriggered to _isFinishedAnnouncementTriggered. That covers its declaration, the places that reset it to false, the guard and the assignment in the announcement code, and the comment that names it. All of these are pure renames, so no new test is needed. Compiling is the real check that no reference was missed. Existing tests of the finish announcement running only once, and of check-ins reaching the timeline, should still pass unchanged.